Players whose device locale uses a comma as the decimal separator, as in much of Europe, get broken numbers from the client data table. Tuning values such as creature upgrade experience rates, medal price and rebirth weights are stored with a dot, for example "1.5". On those devices they are either misread or cause a format exception during initialization. Upgrade cost and experience calculations, and other screens that read float tuning values, should give the same results on every device, whatever the user's regional settings.

In onInit, Cell_CreatureUpgrade reads a set of tuning values from ClientDataManager.getClientData. The integer ones, such as CUpgradeExpValue, CUpgradeBonusExp and the CUpgradePrice entries, go through int.Parse. The fractional ones, CUpgradeExpPerLevel, CUpgradeExpPerUpgrade, CUpgradeExpPerBeyond, the three CUpgradeNeedExpPer keys and CUpgradeMedalPrice, go through float.Parse with no format provider. That overload uses the current thread culture. Under a culture like de-DE or fr-FR, a dot-formatted string either fails to parse or has its dot taken as a group separator, which gives a wildly wrong magnitude. Either way the upgrade screen's experience and cost math breaks only for some users, which makes it hard to reproduce on a developer machine.

The data is authored once and shared by every client, so the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls, fully qualified as System.Globalization so the file needs no new using directive. I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup. That is broader than needed and could change how other text is formatted for display. An explicit provider at each parse site is local and keeps its intent clear. A shared helper would also work, but some call sites already differ in how they treat null or empty values, so I'll keep the change mechanical. I'll leave the int.Parse calls alone: integers in this data carry no decimal separator, so the decimal-separator problem doesn't touch them.

The same pattern appears in other files, so I'll fix them together rather than leave the bug half-fixed. That covers GameManager.GiantMinimiSoulPowerInfo, StageLevel in Popup_StageEnter, AttributeWin in Popup_Squad, User.getNeedExp, EquipClearCashValue and EquipUpgradePower in Equip, the rebirth weights, math powers and per-garnet price in Cell_CreatureRebirth, ProvokeDamageReduceRate and PvpEquipBonusDef in ClientDataManager, GiantMinimi's soul power, and Ability.ClientFloat. The empty-string fallbacks in GiantMinimi and Ability stay as they are. A project-wide search for any remaining float.Parse or double.Parse on client data is still worth running.

A test should set the thread culture to one that uses a comma decimal separator, say de-DE. It should then check that a value like "0.25" parses to 0.25f through these paths and that onInit doesn't throw. Integer-valued strings such as "2" should still parse correctly as floats.